The live config cannot carry seasonal themes today. We want to define themes in it, each with an id, a type, a live/staging status and a start and end time, so that the game can switch them on and off for a time window without shipping a client update. Old clients and older configs must still load cleanly.

The root live-config object reads and writes a set of arrays by key: shop chests at 2, time-limited bundles at 3, temporary alliance projects at 4. The metadata sits at 97 to 99. It has no slot for themes. A theme item type is being written in its own file, and helpers that work out which themes are active read them from `Config.LiveConfig`. So the root needs a `timedThemes` array on the next free key, 5. I'm following the same pattern as the other arrays rather than adding a separate config object. That keeps themes versioned and published together with the rest of the live config through `revision` and `publishTimestamp`.

For compatibility, the field defaults to an empty array. An older config without key 5 then yields an empty list, not null. Older clients should already drop the unknown key, probably through the reader's default skip branch. Writing is guarded by the same null check as the other arrays. A test should round-trip a config holding a couple of themes and check that their ids, types, statuses and times survive. It should also check that decoding a payload with no key 5 leaves an empty array. The other keys should still decode correctly around the new one.